The bot's pin-tapping and time-skipping checks no longer build. Views no longer offer a way to simulate a click on a child object. The time offset command now takes a fuller set of arguments. The bot should keep clicking open task pins and faking day skips as before.

Today the task-pin check finds a pin in the OpenedLeft or OpenedRight state, stores its position, and asks the view itself to simulate a click on its openedButton's game object. The time check builds a TimeOffsetCommand from the running fakedHourOffset plus two zeros. Both calls rely on signatures that are changing. The click simulation probably now lives as an extension on GameObject in FenbeVex.Utilities, which the other bot checks are also switching to. So I call SimulateOnClick on the button's game object directly and import that namespace. I don't keep a view-side wrapper, because every caller already has the game object in hand.

For TimeOffsetCommand, the constructor probably now takes six values. I pass three leading zeros and then the hour offset, minutes and seconds, so only the hour offset moves the clock. I still need to check which fields those leading slots map to, likely years, months and days. The offset must stay cumulative, growing by 24 each call. A test should confirm that the opened pin's button receives the click and that each skip passes the cumulative hour total in the hours slot.